Tests that connect variables through the test host use short generic names like "SaveX", "ScaleX" or "AutoX". Names like these can clash between test classes when variables are shared, making tests depend on each other. Each test's variable names should be unique to its class.

The persistence test connects "SaveX" and "SaveY", sets colour, line width and axis scaling, then reloads the plot and asserts the copied curve's XVariable DisplayName is "SaveX". Other classes use similar bare names: PlotTests has "ScaleX", "LabelX", "ZoomX" and "CmdX1", and AutomationTests uses "AutoX". If variables created through host.Connect or host.Variable are registered somewhere that outlives one TestHost (I still need to check), two classes picking the same or a confusable name could read each other's state or order-dependent data. Prefixing each name with its class ("Pers", "Plot", "AutoMain") avoids that without changing how TestHost works.

Reworking TestHost to isolate or clear variables per instance would be the deeper fix, but it touches every test and the variable registry. Renaming is local and keeps each test's behaviour the same. In this file the DisplayName assertion must match the new Connect name exactly, or the round-trip check fails for the wrong reason. The other checks (colour, width 3, fixed scaling, YAxis.Max 7, grid off) do not depend on names and stay as they are.